The scan status widget builds and loads the licence itself on every request, while the rest of the dashboard widgets now share cached, user-based data. Its admin-only asset recommendations also check an old permission. The widget should reuse the shared cached licence and gate the recommendations on administrator access.

Right now the widget's load path constructs a fresh License and calls Load() each time it renders. That repeats work the application probably already caches. It also keeps this widget out of step with the other widgets, which are moving to shared helpers such as GARTATRO.User.Current(). I'll fetch it through GARTATRO.Controllers.CacheController.GetFromCache<License> with CacheItem.License rather than keep a local instance. The existing comment already says license can be null if anything earlier fails. The rendering code has to keep allowing for that, and the cache could possibly hand back null too.

The asset recommendation block is gated on Permission.LansweeperAdmin. I'll switch it to Permission.AdministratorAccess. Other widgets that use the old permission name still need a look. A test should pin down two things: the widget renders using the cached licence, and the news items appear only for a user who has AdministratorAccess.